Commands that name objects only work by exact GameObject name. Tiles inside a panel, such as inventory or market slots, often share generic names, so a test cannot tell them apart. I want a way to address a tile by what it shows, written as "PANEL/ITEM" and meaning the tile's name, picture or text under a named panel.

Today `Named` takes every object in the loaded scenes whose `name` equals the string exactly, with active ones sorted first. Anything that reaches objects through it can only use literal names. Panel tiles are usually cloned from one prefab, so their names repeat. What tells them apart is the sprite on their `Image` or the string in their `Text`. A plain name lookup can't express "the Wood tile in the inventory."

I'll split on the last slash and resolve the left part recursively through `Named` itself, so nested paths like "A/B/C" also work. Then I search only the descendants of those panels, skipping the panel itself, for objects that match by name, by `image.sprite.name`, or by `text.text`. The null checks on the image, the sprite and the text matter, because many descendants lack one of them. Names without a slash behave as before. I keep the active-first ordering for both forms. A test should click a tile through "Panel/Item" and check that the matching tile responds.